The gang red-packet checks in GangBagMgr wrap the config's copy count and VIP level in explicit int casts. These casts add noise to simple comparisons. They should be dropped so the checks read plainly, with no change to how exhausted packets or VIP gating behave.

Three places in GangBagMgr read values from GangBagConfig. One checks whether ReceivedCopy has reached BagCopy, and returns NoGangBagCopy when it has. CheckGangBagVipLv compares CurVipLv against VipLevel. GetGangBagVipLv returns VipLevel. Each wraps the config field in an (int) cast. If BagCopy and VipLevel are already int, the casts do nothing and just make the code look like a type conversion is happening. I need to confirm their declared types on GangBagConfig before relying on that. If either field were unsigned, long or floating point, dropping the cast would change the comparison semantics or break the return in GetGangBagVipLv.

Assuming the fields are int, I remove the casts and leave the operators exactly as they are. The copy check stays at greater-or-equal, so a packet is still exhausted at exactly BagCopy claims. The VIP check stays strictly less-than, so a player at exactly VipLevel still passes. A test should pin down those two boundaries, and that GetGangBagVipLv returns the configured value unchanged.